Comments and doc text across the project contain the stray token "__alloc_global_lock" where the plain word "all" belongs. One comment also has "Guitar_get_capo" where "app" belongs. Sentences like "when __alloc_global_lock of sym matches" can't be read, and they mislead anyone trying to understand parsing and set semantics. The wording should be restored.

In this file, two doc comments are broken by the identifier-like token "__alloc_global_lock" standing where "all" should be. One is the summary on Chord_shape_parse_symbol, which describes a prefix match in which all of sym must match the start of descr. The other is the summary on IntSet_Init, which says the root, leftmost and rightmost all point back to the nil sentinel. As written, a reader could take the token for a real lock or allocator symbol and go looking for locking behaviour that isn't there. The fix is just to replace the token with "all", with no change to code. I leave the rest of the wording alone because it already describes the behaviour correctly.

The same substitution has crept into other files. There are comments in chord scoring and the odometer step, a local variable name in RuleTests, and UI comments, plus one "Guitar_get_capo" that should read "app". Those get the same treatment. Renaming the test variable to "all" doesn't change what it asserts. Nothing here affects behaviour, so no new test is needed beyond the existing suite still building and passing.